When a mission ends with a Combat victory type but the player did not win, the battle UI still shows the enemy-surrendered banner and waits 4 seconds. That banner should appear only on an actual victory by Demoralize or Combat, so defeats are not shown as surrenders.

The condition in the mission-completed handler reads isVictory && victoryType == Demoralize || victoryType == Combat. Because && binds tighter than ||, it parses as (isVictory && Demoralize) || Combat. Any Combat result enables enemySurrenderedGameObject and sets timeOutInSeconds to 4, even when isVictory is false. The existing comment even describes this grouping.

The fix is to put parentheses around the two victory-type checks so isVictory gates both of them. I could split it into nested ifs, but one grouped expression keeps the check readable. I also need to update the comment so it describes the corrected rule. A test should cover Combat with isVictory false and check that the banner stays hidden and the timeout stays 0. Combat or Demoralize with isVictory true should still show the banner with the 4-second wait. What the rest of the handler does with a zero timeout on defeats still needs a look.